The battle camera test checks only that E turns the camera and that keypad-plus and the wheel step the zoom. It does not check whether the camera's field of view holds steady while zooming. Zooming should change distance only, not the angle of view, so the test should cover that too.

Right now the test for the battle camera has two checks. Pressing E turns it a quarter, to (angle + 270) % 360. Pressing KeypadPlus moves the zoom by 2, and Wheel(-1) brings it back. Nothing reads mainCamera.fieldOfView. The test scene's engine camera probably runs on Unity's default field of view. The battle scene sets zoomMaxFoV to 40 for the close-up. If the main camera's own value was never pinned, a check that the view "stays" would compare against an arbitrary default. The scene helper should give the main camera 30 degrees, the value the game returns to after deployment, and document that as its default. The battle scene comment should then say 40 is wider than that 30.

In the test, I read fieldOfView before the zoom steps and assert it is equal after the zoom round-trips. Exact equality is fine here, since nothing should write to it. I rename the test to say it keeps its field of view. I add a comment tying the value to leaving deployment. Game.NothingThrown stays at the end.